The link-label column style still points at helper types whose names tell a reader nothing: a `local8` label control and a `localO.local7` text-drawing call. Those names should be replaced by names that say what each one is. That way the column reads like its sibling column styles and can be maintained without guessing.

LinkLabelColumn keeps one hidden label control that is shared by every row. Edit moves that control over the current cell, and Paint draws every other cell itself. The field and its construction both use the type `local8`. The Paint path draws text through `S1.localO.local7` and passes `readOnlyMode` so the helper can grey the text out. Neither name says what it does. Two of the other column styles are moving their text-drawing calls onto `S1.WindowsThemeSupport.DrawText`, which takes the same graphics, string, font, brush, bounds, format and read-only arguments. I'll point this column at that same helper and name its label type `DataGridLinkLabel`.

I'm deliberately not adding a local wrapper or alias. That would just leave another opaque layer in place. Only names change here: the argument order and the read-only flag stay exactly as they are. This only compiles if the renamed label class and `WindowsThemeSupport.DrawText` exist with matching signatures, so I need to check the files that define them. A test should confirm that non-edited cells, and read-only cells in particular, render the same as before, and that the label still appears over the edited cell.